Several list types have no case in the list helper's dispatch. Branch, the general-ledger account variants (GLAccountList, GLChartAccounts, GLCashBox), LedgerAccounts, Ledger_Account and Accounts are not handled, so screens that ask for them get no data. AccountConsolidation has no case either. Each of these should fill the way its natural counterpart does: branches like companies, the account variants like the standard Account list. The consolidation chart, which belongs to no company, should load as well.

The dispatch is a Select Case on Model.Common.ListType. Each handled case opens a WCFReference.WCFServiceProvider and calls the matching channel method. Company calls CompanyList(e.WithDeleted). Account sends the constant 5 followed by Param1 and Param2. The newer enum values have no case at all, so a caller asking for them probably ends up with an empty or unset List. The cleanest fix is to widen the existing Case lines instead of copying their bodies. Branch joins Company, because branches come from the same company list. The account-style types join Account, so they share its argument convention. I considered mapping some of the GL variants onto the AllAccount cases, which send -1 and fix ActiveOnly. I chose Account because these types should honour e.Param1, e.Param2 and e.ActiveOnly the way the plain account list does.

AccountConsolidation does need its own case. The consolidation chart is company-independent, so I call AccountConsolidationList(-1) rather than passing e.CompanyId. I should check that this channel method exists in the service reference, and that -1 means "no company" there. Otherwise the service contract still needs that operation. I also need to confirm that no later Case already claims any of these enum values, since Select Case takes the first match. A test should confirm three things: Branch returns the same data as Company, each account variant returns what Account returns for the same parameters, and AccountConsolidation returns a non-empty list regardless of CompanyId.